When a data folder fails to read with an error other than a missing file, the metadata array still comes back with that folder's slot in it, either null or a partly filled dictionary. Callers should get only fully read folders, with no null or partial entries.

The method sizes metaData1 to searchDirs.Length and fills one dictionary per folder. According to the existing comment, folders that fail with FileNotFound are already trimmed away, probably by a resize in their own handler. The general catch (System.Exception), however, is empty. A folder that fails any other way leaves its slot behind. That slot ends up either null at the end of the array, or holding a partly filled dictionary that only gets replaced if a later folder overwrites it. Callers then have to guard against nulls and half-read metadata.

The simplest consistent fix is to treat every failure the way the FileNotFound path apparently does: shrink metaData1 by one in the general catch with System.Array.Resize. I still need to check that the write index and the resize stay in step, especially when the last folder fails after partly filling its slot. The comments describing the old behaviour also need updating. A test should force a non-FileNotFound exception in one folder and assert that the returned length equals the number of folders read successfully, with no null entries.